The ChooseMatter test helper sometimes picks the wrong row. When it reopens the select-target dialog, the grid can still hold rows from the previous dialog before the new search finishes. If one of those stale rows happens to match the expected matter number, the helper accepts it too early. The helper should only select from the new search's results.

Right now the first step of ChooseMatter finds the SelectTargetView and waits until its TargetGrid has items. It then sets ViewState to Scope.AllMatters and QueryText to the query. The second step takes the rows as soon as there is exactly one row and its MatterNo matches. Setting the scope or query probably starts an asynchronous search. Until that search ends, TargetGrid.Items is still the previous collection. A single leftover row with the same matter number would pass the check and get selected before the refresh arrives.

I'll capture the Items reference just before changing the state, but only when ViewState or QueryText actually differs. If neither changes, no search should start, and keeping the old rows as "before" would make the second step wait forever. The second step then treats the grid as not ready while Items is still that same reference. This assumes the search replaces the Items collection rather than mutating it in place, which still needs a look. A test should pin down that a matching stale row from the last dialog is not selected.